An auto-sized batch that gets abandoned leaves a saved load behind. This happens when nothing has been loaded and the load fails with a batch target amount error, or when the loaded ingredient is over capacity and must be reduced. After a restart the abandoned load comes back as if it were still current. When the operator backs out to the mix menu, the abandoned load should leave nothing behind.

The load form now backs up the active load each time it is shown, so a restart takes the load up again at that step. That creates a problem in the auto-size path of ActiveOperation. When the net weight (ScaleObjectGross minus LoadTareWeight) is zero or less, the code shows "Batch Target Amount Error", sets MixOperation to NoMixing and goes to the mix menu. When the desired amount exceeds MaxBatchSize, it tells the operator to reduce the loaded ingredient and also goes to the mix menu. In both cases the backup file is left behind, and a restart would revive a load the operator has abandoned.

I call LoadForm.LoadBackupDelete just before ProcessAction(ShowMixMenu) in both places. I could have tried to stop the backup from being written in the first place, but the backup is written in ShowLoadForm for every step, and clearing it at the point of abandonment is simpler and local. I still need to check whether other exits to the mix menu from a live load need the same cleanup. A test should run an auto-sized batch with nothing loaded, answer the target amount error, and assert that CurrentLoad.xml no longer exists.